The closed-curve class in the map library no longer fits the code around it, so the map code cannot be built. There is no way to create a closed curve for a given index and map with its grid lists ready and sensible defaults. It also uses names that the surrounding code no longer has: the old polar plain type, old parameter names on the grid calculator calls, and method names that differ from those the rest of the map code now calls. Closed curves should be creatable from a map and work with the current API, with their behaviour unchanged.

Today the class keeps a map reference, three point lists (territory grid, coast water, sea fog-of-war), a grid center, a territory and a landscape, but nothing sets them up from a map. Callers have no supported way to create a curve. The road and territory classes take an index and a map and pass the map's object container to the base class, and the closed curve should do the same. That keeps object creation the same across these map objects.

The constructor stores the map and creates each of the three lists as a FastArrayList_Point with capacity 8 and bounds GridGrootte.X - 1 and GridGrootte.Y - 1. It also passes a trailing true, whose meaning is unclear and still needs a look. The center starts as UtilConstants.EmptyPoint, the territory as null and the landscape as Water. Water is a deliberate default. The grid routine returns right after clearing when the landscape is Water, and the center routine also branches on Water. A fresh curve therefore stays empty and harmless until its landscape is set to something else.

The rest of the work is alignment, not new behaviour. The plain type value Arctic no longer exists and its replacement is Polar. Both checks are only renamed: one counts polar points near the center and the other drops polar points when the flag is set. The grid calculator's parameter names have changed, and since the calls use named arguments, the names must match or the code will not compile. In GetCoordinatenGrid, isInterior becomes clearTemp. In GetSurroundingLineGrid, isInclusive, isRectangle and getEver become tempPolarity, tempResultaat and clearTemp. The values and their positions stay true, and false, false, true, so calls behave as before as long as the parameter order has not changed. The map builder now passes the map's CrossMapBoundary in the third position of that call. I keep false here so the search loop behaves as it does today, and I will not change its semantics in this step.

Four internal methods get the names the other map code now calls. The coast water getter becomes GetCoastalPoints. The fog-of-war setter becomes UpdateFow, which still clears the list and copies in the given points when they are not null. The territory grid routine becomes DetermineCoordinatenGrid. The center routine becomes NoEmptySpaceFound_ProceedAnyway. That last name is unclear for what the method does, but it is the name callers use. I keep the bodies the same and rename every call site so nothing refers to an old name. I could add forwarding aliases under the old names instead, but they would only keep two sets of names alive in parallel.

Before I finish, I need to check that every caller of the old names, inside this class and elsewhere, is updated. I also need to confirm that Landscape.Water and the Polar value exist in the current enums, and that the parameter order of GetSurroundingLineGrid matches how the map builder uses it.

A test should create a curve from a map and check the starting state: all three lists are empty, the center is the empty point, the territory is null and the landscape is Water. It should check that the grid routine on a Water curve leaves the territory list empty. It should also check that after setting coast water and fog-of-war points, the getters return what was passed, and that passing null to UpdateFow leaves the fog list empty.